When the turnplates are laid out without the shortcut, every halo and plate number after the first appears at the wrong depth, drifting further from its plate with each index. Each halo should sit just beside its own plate and each number on its plate.

In the `!needShorcut` branch, the halo's z is `z + i * cs.TURNPLATE_DELTA_Z + cs.HALO_DELTA`, and when `cs.turnplateTextEnable` is set, the text's z is `z + i * cs.TURNPLATE_DELTA_Z`. The existing comment says the plate itself subtracts `i`. The two offsets therefore run in opposite directions. At `i == 0` everything lines up, so the first plate looks correct. From then on, each label ends up `2 * i * TURNPLATE_DELTA_Z` away from its plate, and each halo that far beyond its `HALO_DELTA` offset. I flip the sign to `z - i * ...` for both, so the halo keeps only its `HALO_DELTA` offset from the plate and the text sits exactly on it.

The same comment notes that the text is placed a few lines earlier and again here. I keep this second placement and only make it agree with the plate's placement, rather than also untangling the duplicate. The `else` (shortcut) branch places things its own way and probably needs a look to confirm it uses the same sign. Once the formulas agree, the comment is no longer needed.

A test should check that for several `i > 0`, each halo's z equals its plate's z plus `HALO_DELTA`. It should also check that each text's z equals its plate's z when text is enabled.